The HTTP and command-line configs can only run their Execute when an interactive console control is passed, even though headless callers such as automated tests have no UI to give. Running a config without a console should just work and still return the tool's output.

Today the HTTP config's Execute override and the command-line one both take an IInteractiveControl with no default, so every caller must supply one or write an explicit null. I want that parameter to default to null on both overrides. In C#, the default comes from the declaration the caller binds to. A call made through the base type uses the base declaration, so the abstract Execute probably needs the same default; I still need to check it. Null then has to flow all the way down. HandleInteractiveControl and CommandLineExec must treat a missing control as "no live echo" and must not dereference it. That needs a look too.

In the async path I am giving taskResult an explicit (bool isSuccess, StreamReader stream, string message) type instead of var. That way the element names the method reads and assigns do not depend on how GetRequestAsync names its tuple. Tests should run a config with no control and check that the output is still returned. They should also check that failures come back as states, not exceptions.